Several filter options of the autocomplete text box (Related, IndicesAndFunds, CompaniesOrShareHolders, NonMarketCompanies, ExcludeActions, FilteredByWatchlist) probably share bit values with lower flags of the same enum. Combining or testing filters then matches the wrong options. Each should be its own distinct flag.

Right now the enum gives Related 2048, IndicesAndFunds 4096, CompaniesOrShareHolders 8192, NonMarketCompanies 16384, ExcludeActions 32768 and FilteredByWatchlist 65536. The lower members, such as the Exclude… flags behind IndexCompanies, USAUnSupportedCompanies and DisabledCompanies, probably already use some of these bits. If so, a bitwise test for one filter also fires for another. I think the earlier flags run up to 8192, so I move the six filters up to unused powers of two: 16384, 32768, 65536, 131072, 262144 and 524288. They keep their order and still work as single bits. Giving them computed or non-flag values would break masking.

CompaniesSectorsWithNoCalsaNorCompany stays at 2048. It will no longer equal Related, so I need to check whether any code relied on the two being the same. Anything that stores or sends these numbers as raw values needs a look, and so does any place that compares against them. A test should assert that the six filters are pairwise disjoint and do not overlap the lower Exclude… flags.